The column-selector setup for the INT_POSTVENTADETALLE work-with grid loads the saved column layout through a throwaway string variable that is copied in before the call and copied back out afterwards. This adds noise and keeps an unneeded member around. I want the saved layout loaded straight into the user's custom value, with behaviour unchanged: saved layouts still apply and blank ones still fall back to all-visible.

Right now the code sets GXt_char2 from AV21UserCustomValue, calls loadcolumnsselectorstate with the "INT_POSTVENTADETALLEWWColumnsSelector" key and GXt_char2 as the out argument, then copies GXt_char2 back into AV21UserCustomValue. The comment says the temporary exists because an out argument cannot be a property, but AV21UserCustomValue is probably a plain string field, since it is initialised to "" alongside the others, so it can be passed as out directly. The copy-in is dead anyway, because an out parameter must be assigned by the callee before it is read. I will pass AV21UserCustomValue itself and keep the state key and the RTrim emptiness check as they are, so a whitespace-only saved state still keeps the default layout.

With the call gone, GXt_char2 has no purpose here. Its declaration and its initialisation to "" should go too, but only after I confirm nothing else in the class uses it, since its comment calls it a scratch string reused by later steps. There is one small difference. If the callee assigned the out value and then threw, the field would now be changed, where before it stayed as it was. I accept that. A test should check that a saved layout is still applied under the same key, and that an empty or all-spaces state leaves every column visible.